Shop progress is lost or wrongly reset when saves sync between devices. If the cloud copy wins the merge, the merged save ends up with no shop progression from either side. Items bought on only one device come out as not owned. Also, when loading after the shop timer has rolled over, the old progression is restored anyway. Purchases should survive merges, and stale progression should not be reapplied after a reset.

In the merge routine, `aMergedSaveData.m_ShopProgressionData` only gets filled with `aLocalSaveData.m_ShopProgressionData` when the local-side condition holds. There is no other branch, so when the cloud side should win, the merged list starts empty. The later per-item loop then has little or nothing to update. I'll add an else branch that seeds the list from `aCloudSaveData.m_ShopProgressionData` instead. Inside that loop, `m_Owned` is combined with `&&`, so an item bought on one device and not the other becomes unowned. A purchase should never be taken away, so the right rule is `||`. `m_ItemIndex` keeps coming from the item being merged, as it does now.

On apply, `m_ShopProgressionData` is restored right after the timer is unregistered and registered again. If the load finds that the hourly or minute timer has elapsed, the saved progression belongs to the previous cycle. I'll skip restoring it when `wasTimerHoured` or `wasTimerMinuted` is true, but I still need to confirm those are set before this point in the method. Tests should cover three cases: a cloud-wins merge keeps cloud progression, ownership on either side survives, and progression is not restored after a timer rollover.